The web cart helpers (CS-Cart and 3dCart) fetch the shop's base address through an unnamed lookup on the settings object, `Settings(integration)`. The user name and API key already come from named lookups such as `WebCartUser` and `WebCartAPIKey`. The bare form hides which value is being read. It also leaves the settings object tied to one implicit meaning, which gets in the way as settings take on more values per integration. Every place that reads the shop address should ask for it by its explicit name. The requests each helper sends must stay exactly the same.

Right now the cart helper reads the shop's base address by calling `m_Datamanager.Settings(...)` directly, as if the settings object itself were the URL lookup. Several public and private entry points open with `If m_Datamanager.Settings(m_WebIntegration) <> String.Empty Then`. That covers `UploadTrackingNumbers`, `UploadOrderStatuses`, `DownloadWebsiteCustomers`, `ItemExsist`, `GetItemID`, `InsertItemDatatoCSCart` and `UpdateItemDatatoCSCart`. Each then builds request addresses by appending paths such as "/stores/1/orders" or "/stores/1/products/" to the same value. The 3dCart helper does the same thing when it constructs `ThreeDCart`. There, though, the neighbouring arguments already use named members: `Settings.WebCartUser(m_WebIntegration)` and `Settings.WebCartAPIKey(m_WebIntegration)`.

The trouble is that the URL is the one per-integration value without a name. Anyone reading `Settings(m_WebIntegration)` has to know, or go and look up, that the unnamed lookup means the cart address. As the settings object grows to hold more per-integration values, possibly including secrets that need different handling, an implicit default lookup becomes a trap. So I want the address read through `Settings.WebCartUrl(integration)`, which matches the user and key accessors already in use. I still need to check the settings class to confirm that `WebCartUrl` is the member the default lookup resolves to today. It probably is, but the rename only keeps behaviour if they return the same thing.

I considered keeping the default lookup and adding the named member alongside it. That would leave two spellings for the same value, and callers would drift back to the short one. Making every caller go through the named member, in both cart helpers, gives one way to read the address. The compiler can then flag any call site I miss, if the default lookup is later taken away.

I am keeping the arguments exactly as they are at each site. Several places pass `Nothing` rather than `m_WebIntegration`. These are the shipment POST in `UploadTrackingNumbers`, the orders download in `UploadOrderStatuses`, and the guard in `DownloadWebsiteOrders`. That inconsistency is already present. Whether `Nothing` means "default integration" or something else depends on how `WebCartUrl` treats it, so it needs a separate look. I won't fold a behaviour change into this mechanical one. Because these sites pair a `Nothing` guard with an `m_WebIntegration` request, or the reverse, the check and the request can consult different settings. I'll note that as something to examine, not something to preserve on purpose.

Besides this file and the 3dCart helper, I should search the solution for any other use of the bare `Settings(...)` form, such as forms, other integration helpers or logging. That way nothing keeps depending on the implicit lookup. The empty-string guard semantics stay the same: an unconfigured integration still makes each method skip its work, and `ItemExsist`, `GetItemID` and the insert/update functions keep their existing fall-through returns.

For a test, I want a settings stub with a known URL for a given integration. The stub should record which member was consulted. The test checks that each helper builds requests against that base plus the expected path, for example "/stores/1/orders" for orders and "/stores/1/products?pcode=" plus the item number for lookups. With an empty URL, no request should be attempted. A second case should pin what `WebCartUrl(Nothing)` returns, so the `Nothing` call sites are covered by a test whatever that value turns out to be.